The sound manager misbehaves in several ways. A second instance appearing in a scene takes over the singleton instead of going away. A local fade can fail when a play entry has no bank. After a global fade finishes, sources stay at their faded volume. Loading a bank that was loaded before throws on duplicate clip keys. Stopping a sound by bank and name only checks one slot. Sounds should keep playing correctly across scene reloads and bank reloads, fades should leave volumes at their proper levels, and stop-by-name should check both slots.

When `Awake` runs and `DSM.s_instance` is already set, the code assigns `this` to `s_instance`. A second manager, for example one from a reloaded scene, therefore replaces the first as the singleton. The first manager's sources, filters and clip table are still alive but can no longer be reached. I want to keep the existing instance and remove the newcomer by destroying its `gameObject`. Only one manager then owns `m_source`, `m_filter` and `m_clips`. Leaving the duplicate alive and only skipping the assignment would still leave two objects updating audio.

In the per-source local fade, both branches that finish a fade and step a fade call `CalcVolume(info.bank)` whenever `is_dirty` is false. A `PlayInfo` with a null `bank` probably means an idle or half-cleared slot, and it breaks there. I'll put a null check around each of those two volume writes. Setting `localfade_time` and the interpolation value stay as they are, so a bankless entry just keeps its current volume. A test should cover a local fade running over a source whose info has no bank.

The global fade increments `m_now_fadetime` and, once `m_end_fadetime <= m_now_fadetime`, resets both timers and returns to `State.WAIT`. It never sets the final volume, so whatever the last frame left is what stays. I'll loop over `m_playinfo` at that point and write `tmp_volume` back to each non-dirty source. `tmp_volume` is probably the volume saved when the fade started, but I still need to check what the fade-in and fade-out paths store there. If they store different things, this restore would be wrong for one of them. Dirty entries are skipped, matching the rest of the update code.

Loading clips, from Resources and from an asset bundle, uses `Dictionary.Add` with keys of the form `bankname + "__" + name`, plus a `_head` suffix for intro clips. Setting a bank again, or two loads racing, adds the same key twice and throws in the middle of the coroutine. For the bundle path, that also skips the loading-counter decrement that the nearby comment warns about. Writing through the indexer replaces the entry instead, and the newest loaded clip wins. This is a small change in all eight places. In the Resources path that sets a bank, I also call `ClearBankLocal(bank_name)` before `ReadClipsFromResources`, so clips from an earlier load do not linger. I still need to confirm that `ClearBankLocal` only removes data for that bank and does not stop sounds that are playing and should keep going. I also need to check whether the else branch needs the same clear.

Stopping by bank and name derives `slot_id1` and `slot_id2` from `play_id`, but both use `GetSlotID1`, so the second slot is never checked. The comment says each call stops the whole play anyway once bank and name match. Using `GetSlotID2` for the second value makes a match in either slot count. I'll update the comment to say there is one value per slot byte.

For tests: start a second manager and confirm the first remains `s_instance` and the second is destroyed. Finish a global fade and check each non-dirty source's volume equals its `tmp_volume`. Set the same bank twice with no exception and one entry per key. Stop a sound whose bank and name are in the second slot.